The test host can only click buttons, hold keys, wait and show the screen. The battle scene's mobile controls are not buttons. The skill buttons, the normal-attack pad and the joystick respond to touch through pointer events, so neither scripted sessions nor tests can exercise them. I want two more host commands. `press <object name> [frames]` holds a finger on a named object for some frames. `drag <object name> <x> <y> [frames]` drags a finger on a named object to an offset from its centre. Both should report when nothing by that name can take the input.

Today the host has a click command, a timed key press that goes through the fake Input, a wait, and a text dump. None of these reach a MonoBehaviour that implements the pointer interfaces, such as IPointerDownHandler or IDragHandler, instead of using a Button. The mobile controls in the battle HUD are built that way. There are the 手机按键脚本 buttons under 己方UI面板 and the 手机普攻脚本 on 己方普攻, and probably a joystick with drag handlers, though that still needs a look. There is no raycasting event system in this headless host, so nothing ever calls those handlers.

Making the EventSystem work for real would mean canvases, raycasters and screen positions. That is a lot of machinery just to deliver a few callbacks. A simpler route is to find every MonoBehaviour whose GameObject name matches and call the interface methods on it in the order the event system would use. For press, that order is enter, down, hold for some frames, up, exit. For drag, it is initialize-potential-drag, begin, drag, hold for the frames, end, then pointer up, because some joysticks reset on up and not on end-drag. A small generic helper filters FindObjectsOfType<MonoBehaviour> by name and casts with OfType<T>.

Some scripts probably check Input.GetKey(Mouse0) or GetMouseButton instead of trusting only the callbacks. So press also sets Mouse0 down for the hold and clears it before the up events. Drag carries the requested offset in PointerEventData.position. The handlers have to read that as relative to the object's centre, and whether they do is worth checking against the joystick code. The frame count is clamped to at least one, so a zero or negative count still gives one frame of hold. Each command ends with one frame after release so state settles before Show runs. Both return whether anything by that name implemented any event-system handler. The command parser then prints "nothing to press named …" or "nothing to drag named …" instead of failing silently. The target list is built before anything is invoked, so the answer reflects what was there at the start. Press defaults to 1 frame and drag to 30. The drag numbers are parsed with the invariant culture, as wait already does, and the help line gains both commands.

Other code has to change alongside this. The HUD builder has to activate 己方UI面板, 敌方UI面板 and 敌方状态面板, because FindObjectsOfType skips inactive objects and the buttons would never be found. It also has to set 归属 = "己方" on each 手机按键脚本, or a pressed button probably doesn't know whose character to drive.

A test should start a practice battle and press a skill button such as 手机一技能按钮. It should then assert that the fighter enters that skill's attack state, just as pressing the U key does. A drag on the joystick should move the fighter along x. Pressing a name that doesn't exist should return false.